The upload and conversion code in MSGConverter is hard to follow because several names say the wrong thing. The method that creates target folders in mailboxes and imports the source files into them is named like a button click handler. The list of source files is called a list of mbox files, although the tool works with .msg files. A field named as if it held a size in megabytes is really a selected option index that the retry logic compares with 31. Please give these clear, accurate names across the main window code, with no change in behaviour.

Today the method that sets up folders and imports files into Exchange is called cmdStart_Click. It takes no sender or event arguments, so it is not a handler, and the name hides what it does. Inside it, the loop walks srcMboxFiles, resolves the mailbox owner per file when chkFullPath is checked, and on an import failure it reconnects before the single retry when the message contains resource 26622, or contains 26701 while intMaxMB equals 31. The other partial files of MainWindow use the same srcMboxFiles list in the conversion loop and in a second upload loop. Elsewhere intMaxMB is reset to 0 right next to formatComboBox.SelectedIndex = 0. Nothing suggests it holds megabytes. It probably mirrors an output selection. So the names themselves are misleading, not the logic.

I rename the method to UploadToExchange, the list to srcMsgFiles, and intMaxMB to selectedOutputIndex. I do not just add comments explaining the old names. A comment next to a wrong name still leaves every later reader of a call site misled. These fields are shared across the partial class, so a local alias in one file would leave two names for the same thing. A full rename is the only version that reads correctly everywhere. Other unclear fields in the same class, such as the log name and naming-pattern fields, get readable names in the same step. That way the window code is consistent.

Every reference has to change together, or the build breaks. That covers the upload loops, the conversion loop, and the initialisation code in the other MainWindow files. Whatever calls cmdStart_Click, probably a start button handler or a background worker, still needs a look so it calls UploadToExchange. I also need to check that nothing refers to these members by string, such as designer wiring. The comments that mention srcMboxFiles and intMaxMB should use the new names so they stay accurate. The conditions stay exactly as they are, including the && and || grouping and the comparison with 31.

Since the intent is no change in behaviour, a test should pin the upload path as it is now. Files are processed in order. A file whose owner cannot be resolved is logged through LogFailure and skipped, not imported into the previous file's mailbox. A failure message containing 26701 triggers a reconnect only when selectedOutputIndex is 31, and one containing 26622 triggers it regardless. Beyond that, a clean build and a conversion run over the same source folder should give the same output as before.